The reading list widget on Discover goes stale. After I add comics from the pending page, or mark a comic read, remove one, or reorder the list on the reading list page, going back to Discover still shows the old widget. It should show the list as it now stands.

Right now `NeedRefresh` in Discover turns the side menu gesture back on. It then asks for a refresh only when `Groups` is set and the mailbox holds a true `REFRESH_DISCOVER_READING_LIST_TEMPORARY`. The reading list page does not post that message after marking read, removing or reordering, so those changes never reach Discover. Adding from pending probably posts `ADDED_COMICS_TO_READING_LIST_TEMPORARY` with a count, and Discover ignores it. I'll make the reading list page post the refresh message once each of those operations succeeds. Discover will then also treat an added count above 0 as a reason to refresh.

I combine the two pickups with a non-short-circuit `|`, not `||`. That way both messages are taken out of the mailbox every time, and a leftover one can't set off a second refresh on a later return. The added-count message probably has another reader, so I still need to check that the reading list page doesn't consume it first. When `Groups` is null, the `&&` still skips both pickups, the same as today. A test should sign in, note the widget's ids, and add a pending comic through the pending page. It should then go back to Discover and check that the widget now includes the new comic after the existing ones.